The Plant inspection component classes raise their "not effective" and "invalid value" results with bare numeric literals, 2029L and 28011L, written out at every call site. Nobody reading the code can tell what these numbers mean without checking the message key beside them. If a code is ever renumbered, every copy has to be found and edited by hand. I want these result codes to come from one named, shared place. Every call site should then say which result it raises by name, with the same numbers, severities and messages as today. The same should hold for the other component classes that repeat the pattern.

In this class the validation path checks three related components: InspectionType, ObservationGroup and UnitOfMeasure. For each one, the column is dirty and the component is loaded but not effective. Each case adds a Result built from the literal 2029L, ResultSeverity.Error and the localized "Component_ErrorNotEffective" string. Further down, the property-setting switch has many branches that fail to accept a value. Each builds a Result from the literal 28011L, ResultSeverity.Warning and "Component_ErrorInvalidValue", with the property name, the expected type (System.String, System.DateTime, System.Int32, System.Double) and the offending value.

The problem is that the numbers have no meaning on their own. The message key next to each one hints at intent, but nothing in the code ties 2029 to "not effective" or 28011 to "invalid value". The same literals appear in several sibling component classes in this namespace. Each copy can drift silently, and a typo in one would produce a wrong code that still compiles and looks plausible.

I'll reference named members, ResultNumber.Component_ErrorNotEffective and ResultNumber.Component_ErrorInvalidValue, instead of the literals. The names match the localization keys already used alongside them, so the code and its message read as a pair. I considered private constants inside each class. That would still scatter definitions across every component, which is the duplication I'm trying to remove. A single shared source is the point. The Result constructor currently receives a long. Whatever ResultNumber is, it needs to either produce a long or match a Result overload that accepts it. That still needs a look before I rely on it. Its values must be exactly 2029 and 28011 so callers that compare codes see no difference.

I am deliberately not touching severities. This class uses Warning for invalid values. A sibling class uses Error for the same code, and another uses Critical for not-effective and Error for invalid value. That inconsistency may or may not be intended. Changing it would alter behaviour, while this work is meant only to name the codes. The message arguments and the conditions guarding each branch also stay as they are. Every branch in this file gets the substitution, covering each type variant in the setter switch, so no bare literal for these two codes remains here.

Beyond this file, the same substitution applies to the other Plant component classes that repeat the pattern. Some of them build the message arguments as an explicit string array and some use a params list, but the code argument swaps the same way. The definition of the named codes has to exist and be reachable from this namespace. I should also search the wider solution for remaining 2029L and 28011L uses, to decide whether they belong to these same results.

A test should pin down the values, not the names. It should mark InspectionType dirty with a loaded, non-effective component and assert that validation returns a result numbered 2029 with Error severity. It should also set an unacceptable value on one property of each type and assert a result numbered 28011 with Warning severity and the expected formatted message. A direct check that the two named members equal 2029 and 28011 would guard against accidental renumbering later.